The KEGG SOAP client keeps each async operation's completion handler in a private field with an opaque two-letter name such as bw, bx, cb or ci. Reading the completion callbacks, I cannot tell which operation a field belongs to without cross-referencing the declarations and event accessors in other parts of the class. That makes the client hard to review and easy to wire wrong. Each backing field should carry a name that says which completed event it serves. Subscribing, unsubscribing and completion notifications must behave exactly as they do today.

Each completion callback in this part of the KEGG partial class, such as Onsearch_glycans_by_massOperationCompleted or Onget_pathways_by_drugsOperationCompleted, does the same thing. It checks whether a private delegate field is non-null, casts the incoming object to InvokeCompletedEventArgs, and invokes the delegate with a freshly built operation-specific event args object. The fields it reads are bw, bx, bz, ca, cb, cc, cd, ce, cf, cg, ch and ci. They are declared in another part of the class, and the public events add to and remove from them. Nothing in the names ties bw to search_glycans_by_mass or ci to get_pathways_by_drugs. The only link is that a callback happens to build the matching event args type.

The need is readability and correctness under review, not a behaviour fault. With opaque names, a callback whose null check reads the wrong field would compile and could skip or misfire its notification. Nobody could spot that by reading the callback alone. I want each field named after its operation, as in search_glycans_by_massCompletedHandler. Then the pairing of callback, field, event args type and public event is visible in one line.

I am keeping the names distinct from the public event names. The event is search_glycans_by_massCompleted, so reusing that name for the field would collide within the class. I could collapse each explicit add/remove accessor into a field-like event and drop the backing fields altogether. I am not doing that. The accessors in the other part of the class carry explanatory comments about subscribe and unsubscribe semantics, and I want this to stay a pure rename with no change to how the events are declared. The Handler suffix avoids the clash and reads naturally next to the delegate type names, which already end in CompletedEventHandler.

The rename has to be consistent across every part of the partial class. That means the field declarations, the add and remove accessors, and all completion callbacks, including the ones for get_ko_by_ko_class, get_genes_by_ko and the rest of the operations in other files. In each callback both uses change together: the null check and the invocation. If I rename a field but leave either use on the old name, the build fails because the old identifier no longer exists. That is reassuring, because the compiler will catch any missed site. The real risk is a field mapped to the wrong operation. For each field I will confirm that its declared delegate type matches the event args type the callback constructs, so search_glycans_by_kcamCompletedHandler is only ever invoked with search_glycans_by_kcamCompletedEventArgs.

Beyond the names, the callbacks should stay as they are. The null check still guards the call. The cast and the arguments passed to each event args constructor (Results, Error, Cancelled, UserState) stay the same. Other code in the project that refers to these private fields, if any exists, will also need to move to the new names. Any that does probably lives only inside the class itself.

For a test, the point to pin down is unchanged behaviour. Subscribing a handler to an operation's completed event must result in that handler, and only that handler, being called when that operation's completion callback runs. With no subscriber, the callback must do nothing and not throw. A useful check runs through several operations and confirms that completing one never fires another's subscribers, which guards against crossed wiring. Constructing the completion argument directly may be awkward, so such a test probably has to go through the async call path or use reflection.